The Interbus function blocks no longer build against the current Utils helpers, the Eclr TypeCode enum and the IbStatusCode enum. The helper calls still pass arguments as out parameters. The code still uses enum member names that no longer exist, such as TypeCode.Uint16 and IbStatusCode.Ok. It also has an ambiguous TypeCode reference, since it imports Eclr alongside System. The blocks need to compile again and behave exactly as before: the same type checks on ADD_ERROR and PARTNER, the same parsing of the communication reference, and the same success and error reporting.

This block validates ADD_ERROR through Utils.CheckTypeOfArray. It requires a 16-bit unsigned element type and a length of at least 7. It checks PARTNER with Utils.CheckTypeOfString and parses the communication reference with Utils.GetCrFromString. All three calls pass the target fields as out arguments. The helpers now take ref parameters, so every call site has to switch to ref. Because the targets here are instance fields, which always have a value, no pre-initialisation is needed. That differs from another block, where CheckTypeOfAny has its own out parameters and has to assign typeCode and bufferLength before passing them by ref.

Next are the names. The element type constant is now TypeCode.UInt16, not Uint16. The success status in IbStatusCode is now None, not Ok. The failure test in the initiate result handling and the abort path, which writes a success result into transferInitiateResult, both switch to None. The numeric meaning should not change, but I should confirm that None holds the value Ok used to have. Otherwise the comparison against initResult.Result quietly flips meaning. For the ambiguous TypeCode, I prefer a using alias to Eclr.TypeCode over fully qualifying every use. The alias keeps the comparisons readable and matches what the sibling blocks do.

The other Interbus blocks need the same treatment, and one also picks up the new GetDataLen signature. Any remaining references to BufferTooSmall probably need a check against the current enum too. A test should cover several cases: an ADD_ERROR word array of exactly 7 elements passes, 6 elements fails, and a byte array fails. An invalid PARTNER string should still lead to InvalidPartnerValue. After an abort, the block should report success with additional code 0.